In the nv03 entry form, the list panel goes wrong after a change is made from it. After Ghi lại on an edited row, or Xóa on a row, the data is reloaded, but the grid and the later Quay lại step do not line up properly with the fresh records. Quay lại should open the record at the grid's current row after each action. After Lọc, it should find the filtered record by its id. Users depend on this to keep editing the right record without reopening the form.

Every reload path here follows the same steps. The handler disposes `ds` and calls `ds.Clear()`, then fills the same DataSet again through a new `OleDbDataAdapter` into `_bang`. `Clear` is there because `Fill` into a table with no primary key appends rows, so without it every row would be duplicated. The trouble is that the grid stays bound to that same table object. Clearing and refilling it in place resets the grid under its current row. Quay lại then reads the current row from a grid that has been churned, not freshly bound, so it can open the wrong record. After the reload in the list panel's update handler, which shows "Một bản ghi đã được cập nhật!", and in the later handler around the second reload, nothing binds `dluoi` to the reloaded data.

I'll replace each `ds.Clear()` with `ds = New DataSet`. This avoids the appending problem without touching the table the grid currently shows. In those two list-panel handlers I'll then set `dluoi.DataSource = ds.Tables(_bang)`, so the grid binds a new table and starts at a clean current row. `Bthoat_Click` gets the same swap for consistency; it is harmless there because the form closes right after. The first three reload sites, in the save and delete paths, probably rebind further down, but that still needs a look. The sibling form fnhap1617 has the identical pattern and needs the same treatment.

A test should drive the panel the way a user does. It should run Ghi lại on a chosen row, then Quay lại, then Xóa, then Quay lại, and then Lọc on a dl value followed by Quay lại. It should assert which hoten each Quay lại shows, the filtered row count, the two messages, and the final table contents.